Several small decision types (the cover the form shows, what a keyboard shortcut asks for, what the close box means) are scattered between this enum file and the settings file. I want them moved to a shared home so the code that uses them, and other projects, can reuse them without any change in behaviour.

Right now this file declares LoadState, CoverMode, KeyboardMove, LinkAction and ShortcutAction side by side. CloseAction (Quit, Minimize, HideToTray) sits in the settings file just above CloseBehavior. CoverMode, ShortcutAction and CloseAction describe what the form does, not how the page loads or how links and keys move the cursor. So I am taking CoverMode and ShortcutAction out of here and CloseAction out of the settings file, and putting them where code in other projects can reach them too. A new shared file for reading text direction is going in alongside this move. I am moving the declarations rather than copying them, because two copies of the same enum would quickly drift apart.

CloseBehavior.Decide still returns CloseAction, so the settings file, and every file that switches on CoverMode or ShortcutAction, has to see the new location. That probably means adding using directives, and I still need to check each reference. I keep the member names and their order the same, in case any values are stored or compared by their number. I am not changing any logic. The tests only need to show that CloseBehavior.Decide still gives the same answers for each combination of keepRunning and trayIcon. Shortcut handling and cover handling should also behave exactly as they did before.